There is no test showing that the master panel's load supervision window for the first output reflects that output's monitors on the first device. Add coverage so that a regression in wiring the testing indicator or the average-monitor display gets caught.

The master panel DPMasterVT4888AN is built over several VT4888DP-AN nodes, and its FormFactory opens sub-windows by FormId. The window at FormId(0, 0, 93) is probably the load supervision window for the first output. Its controls ilSLSTesting and lblAveMonitor should follow state variables 4044 and 4046 on the first device. Nothing currently checks that binding. With two devices in a master panel it would be easy to bind to the wrong node or the wrong variable and have it go unnoticed.

I'll write a test in the same style as the neighbouring ones. It creates two offline "Speaker" products, shows the master, and opens the window through FormFactory. Then it sets 4044 to 1.0 and 4046 to 12.0 on nodes[0] only and reads SVValue from the two TeltaNexSVControl controls. Using two distinct values pins each control to its own variable. Setting them only on the first node pins the binding to that device, not the second. This adds a test only; no production code changes.